The developer-facing URL helpers build image URLs by constructing a single concrete UrlBuilder directly. This ties every caller to one URL format. Callers should get the right builder for the configured URL format, including the legacy key_value path format, and the download scope should follow the current scope naming.

Right now IVUrlBuilder's public constructor and the static GetDownloadUrl both do `new UrlBuilder()`. GetDownloadUrl then adds ImageScopes.IV_FileDownload. UrlBuilder is becoming a base with subclasses such as LegacyUrlBuilder, whose constructors are internal. So creating it directly no longer picks the right format. I'm switching both call sites to UrlBuilder.Create(), the same way the web controls and the link-URL code elsewhere are being switched, so that format selection lives in one place.

The download scope is now called ImageScopes.Download. The legacy parser already maps its old download parameter to that scope, so I use it here too. The private IVUrlBuilder(UrlBuilder) constructor wraps a builder that is passed in, so it needs no change. A test should check that GetDownloadUrl produces a URL that parses back with the Download scope and the given id, under the configured format.